The viewer test that switches to an action with fewer frames builds its animation data by hand and trims that action before playback even starts. It should use the same packed data the other tests probably use, and shorten the action only once playback has advanced. That way it covers the real case of a frame index that no longer fits.

Right now the test builds `ctrl.fishAnimData` inline from `Actions(2, 3, 0)`, with a blank `uv` array of four entries and hand-written `triangles`. It then calls `RemoveRange(1, 2)` on `verties[1]` before any `Player.Step` call. So action 1 is already short while the five steps run and while the player may still be setting itself up. Because of that, the test does not really check what happens when the current frame index is past the end of the action being switched to. The hand-built mesh data could also drift from what the `Packed(2, 3, 0)` helper produces.

I am switching the setup to `Packed(2, 3, 0)`. I am also moving the trim of `verties[1]` to after the five steps, once `ctrl.frame` has reached 2. After the trim, `ctrl.actIndex = 1` plus one more step has to cope with a frame that is now out of range for that action. The assertions that follow should pin down how the frame is clamped or wrapped in that case. I still need to confirm that `Packed` exposes `verties` as mutable lists, so that `RemoveRange` works on it.